These enum declarations do not compile. Members of Define.EVENT_TYPE, Define_Lib.EVENT, the top-level EVENT_TYPE and GLOBAL_EVENT_CODE take their values from members of other enums (cnGameEvent.Func, CF). C# rejects that without an explicit conversion. The enums should build and keep the same numeric values.

Each of these enums sets a member from a member of a different enum. SHARED comes from cnGameEvent.Func.GUI, NET_SEND and SEND_PACKET from cnGameEvent.Func.Network, and the two SHARED_ entries in Define_Lib.EVENT from CF.CF_ADDFIRSTUSE and CF.CF_INIHELPMODE2. C# has no implicit conversion between enum types, so each of these initializers is a compile error. Whatever else builds on this file cannot build until it is fixed.

The smallest fix is an explicit (int) cast on each initializer. It keeps the numeric value and leaves the member names untouched. Copying the literal numbers in would compile too, but then these members would drift if cnGameEvent.Func or CF ever changed. The cast keeps the link to the source constant. The remaining members, TITLE = 103 and QUICK_MENU = 1, are plain integer literals and need nothing. A test should check that, for example, (int)GLOBAL_EVENT_CODE.SEND_PACKET equals (int)cnGameEvent.Func.Network, and that the two CF-based members equal their CF values.